Saving a routine's flowchart as a JPEG for the report goes wrong when TORVELIX runs under Mono on a Unix-like system. The file name joins the base folder to "Report" with a backslash, which there is only a character in the name and not a folder separator. The image should land in the Report folder on every platform.

Both branches of the report export clone the captured canvas into a 24-bit RGB bitmap. They then save it as MyFunction.Base_Folder_Name() + "Report\\Routine" + i + ".jpg". On Windows the backslash separates folders. Under Mono on Linux or macOS it does not, so the save either writes a file whose name literally contains a backslash beside the base folder, or it fails. Either way the report cannot find RoutineN.jpg in Report. Other files in this work also adapt the code to Mono, such as the trackbar Value and the dialog's DialogResult.

Path.Combine is the more formal fix. But a forward slash is accepted as a separator on Windows as well as under Mono, so swapping the one character keeps the string concatenation as it is and the change stays small. I change both save calls, in the normal branch and in the branch that widens the clone by graphic_width/height + 22, so they stay consistent. Whether Base_Folder_Name itself ends in a backslash still needs a look, and any code that later reads these JPEGs back with a backslash path probably needs the same treatment. A test should export a report and check that RoutineN.jpg exists inside Report.